In the handler for dataGridView設備貸与一覧, the row index saved before the grid reloads is held in a local named `keiku`, whose meaning is unclear. Readers have to trace its use to learn that it is the current row. It should have a name that says what it holds, with no change in behaviour.

The handler reads `CurrentCell.RowIndex` into `keiku` before the early return for an empty grid or a header row (`e.RowIndex == -1`). After setDetail reloads the data and `Refresh()` runs, it uses that value twice. It sets `FirstDisplayedScrollingRowIndex`, and it selects `Rows[keiku]` after deselecting row 0. The surrounding comment already calls this "the row captured before setDetail reloads the grid", but the name tells the reader nothing, so I am renaming it to `currow` at its declaration and its two uses.

I am only renaming. I am not moving the capture or touching the try/catch, because the existing comment says that catch deliberately absorbs the index error when the reload returns fewer rows. The same kind of rename fits other unclear locals in the project, such as `iflag` as a column counter and `hklm`, `wwfm` and `fourInfo2`. A check should confirm that after a reload the grid still scrolls to and selects the same row as before, and that a shorter reload still ends in the catch.